The club leaderboard loses everything in the server's reply except the row list and a success flag. Paging and any other top-level data are dropped, and a failed or empty reply never reaches the world-leaderboard display. The club ranking should show and page exactly as the world one does.

Right now SetClubTop deserializes the reply into the typed ClubLeaderboard. Only if that succeeds does it build a new object holding just success = true and top_chips_world set to the club rows, then hand it to SetWorldTop. Any top-level field that ClubLeaderboard lacks, or that the anonymous object leaves out, is gone before SetWorldTop sees it. That probably includes the data the world view uses for paging. When success is false or the reply is empty, SetWorldTop is never called, so its own handling of failure never runs.

I would rather not widen ClubLeaderboard to mirror every world field. Instead I will parse the reply as a JObject, copy top_chips_club into top_chips_world, and pass the whole object on. An empty response is passed through unchanged, so SetWorldTop always runs and decides for itself. Malformed JSON still throws, as it did before. A test should open the club leaderboard, check that the club rows are shown, step through pages, and check that a failed reply still reaches SetWorldTop.